When a character runs face tracking, the component placed under its renderer should own the renderer's face tracking layer. It should play the face readings there and stop that layer whenever it is disabled, so tracked expressions don't linger on the face after tracking ends.

Right now the rig lazily creates a "FaceTracking" GameObject. It does this only when _faceTrackingAnimation is null and _renderer is non-null. It adds a CharacterFaceTrackingAnimation, parents that object to _renderer.Transform, and zeroes its local position. I want that child to be a component whose job is clearly to drive the FaceTracking layer and to call StopFaceTracking on it in OnDisable. So the rig should add that driver instead. I'll keep the field name _faceTrackingAnimation to keep the change small, even though only its type changes. Renaming it can come later.

Every other use of the field in this class still needs checking against the new type, such as calls to Initialize with the renderer and map, or reads of FaceAnimationLayerId. Any place that referenced the old component type also needs checking. The driver's OnDisable skips the stop when the renderer is null, so Initialize has to run before disabling matters. A test should pin down two things. Enabling face tracking creates only one child. Disabling that child stops the renderer's FaceTracking layer.